In GetMaterias, the local flag that decides whether Bth subjects are included is named VT, which tells a reader nothing. Rename it so the name says it reflects whether the unit is tecnico, keeping the filtering behaviour exactly as it is, so the method is easier to understand and maintain.

GetMaterias starts a boolean VT at false. It sets it to Parametros.unidad.tecnico only when filter.nivel.abreviatura equals "S". The Where clause then keeps a row when its Grade matches filter.grado or is blank, its Nivel matches the level abbreviation, and either Bth is false or VT is true. The logic is fine. The problem is that VT is an opaque name, and the comments have to explain around it. The value is just the unit's tecnico setting, so I name the local tecnico to match the property it copies. That reads better than an invented label, and it matches the other descriptive renames being made alongside this one.

This is a pure rename. The comments that mention the flag need updating too, and nothing outside the method uses the local. The behaviour for non-"S" levels and the requirement that Parametros.unidad be non-null both stay as they are. A test should confirm that Bth rows appear only for level "S" with a tecnico unit and that non-Bth rows appear regardless.